The building tests stop as soon as an item or skill picker opens. The shop's sell button, the chicken coop's feed button and the shrine's student cell are only checked for showing their picker. Nothing checks which entries the picker offers, or what happens once one is chosen and confirmed.

I want each of these flows tested end to end: the picker lists the right entries, it refuses the ones that can't be chosen, and picking sends the matching game call and updates the building's screen. The skill picker also needs to be usable in the test harness so its type counts and checkmarks can be exercised.

Today the shop test clicks the sold-item button, checks that "show SelectItem" follows, then closes the screen and moves on to recruiting. Its fourth tree is the recruit page. The shrine test only checks that "show SelectSkill" follows the student click. The coop test clicks FeedButton, checks that the item picker appears, and runs all its other assertions against the whole output rather than a particular tree. So the picker logic, its filtering and its callbacks are never exercised, and a regression there would go unnoticed.

For the shop, I take a tree while the picker is open, click the first picker cell and only then close. The sell picker should offer only items of the shop's life skill (6). In the fixture that is a single material, shown with its green name. I assert that scrollItem_1 is absent so the filter really has to hold. Picking must hide the picker and then send (9, 65). The extra tree moves the recruit assertions from trees[4] to trees[5], because the output is split on "> tree\n".

For the coop, I take a tree with the picker open. It must list the material and not the craft tool, so again only scrollItem_0 appears. Clicking it hides the picker, and the feed call (9, 84) comes back with an affection gain of 12. The shown value only settles after the animation, which is why there is a "wait 5" before the last tree. At that point both SmallNum and Num of the first chicken read 52, up from 40, and FeedButton is still there. I also scope the existing assertions to trees[1] so they can't be matched by later output.

The shrine flow is the largest. It clicks scrollItem_1 first, which is the life skill read only one page. That cell must be disabled and must not pick up a checkmark. It then clicks scrollItem_0, the fully read skill. That cell shows QualificationAdd2 "+3" and gets the checkmark, and the life-skill type toggle "0" reports Count "2". Next comes Confirm, then the dialog and BtnYes. The order I check is: the dialog shows, BtnYes is clicked, the dialog hides, SelectSkill hides, and only after that is (9, 15) sent. The final tree must show the student cell disabled, because the next bonus costs 300 and only 250 authority is left. The test name changes to match what it now proves.

To drive UI_SelectSkill at all, the panel the harness builds must contain what the code indexes into. Each type scroll's content needs an "All" toggle with key -1 followed by one toggle per type: 16 for life skills and 14 for combat skills. All of them must sit in the scroll's toggle group with AllOnNum set to the type count plus one, so that "All" can turn every type on. The SortTypeHolder needs Grade and Name buttons, each with Arrow, Label, Rank and Mark children. I could make UI_SelectSkill tolerate these nodes being absent, but that would bend game code around the harness. Instead I make the class partial and add a static constructor in a separate file that registers a layout with NodeProxyLibrary.PanelBinder.PlaceholderLayouts. The only edit to the main file is the partial keyword.

Some things still need a look. I should check that the sort-button child order matches what OnClickLifeSkillSortType expects. I should also check that clicking a disabled cell in the harness really leaves the selection unchanged rather than being ignored by the click command itself. The CheckMark assertion on scrollItem_1 cannot show which of the two is happening, since neither would leave a checkmark.